Several names in the water and gameplay code say something different from what they hold. The water clock reads like a normalized 0–1 value but is plain play seconds. A "depth" is really a height above the surface. A fishing-fight timer is named after "spent". Rename them so readers aren't misled.

In WaterSurface, Time01 returns Application.isPlaying ? timeSinceLevelLoad : 0, which is raw seconds since level load. The "01" suffix suggests a value clamped to 0–1, and that invites someone to misuse it in a lerp or a shader parameter. Only the name is wrong, so I am renaming it rather than changing its value. HeightAt passes it to WaterMath.HeightAt and has to switch to the new name. Any other callers of Time01 probably exist, and I need to find them with a project-wide search so the build doesn't break.

The same cleanup covers the ambience code. There, "depth" is the player's y minus the water height, which is positive above the water, so "height" fits. It also covers the fight script, where spentT counts down to the next reel decision and becomes decideIn. Behaviour must stay identical. A useful test asserts that HeightAt in Edit Mode matches WaterMath at time zero.